When a company is already chosen and a rep opens the customer dialog from Select Services, the dialog never appears. The company-name search runs, and then nothing else happens. The rep cannot pick a customer and return to the service catalog. The dialog should open the same way it does for a new company, with the customer search pre-filled for that company. The only thing skipped should be the initial focus behaviour. Finishing the dialog should still bring the customer back to the service catalog. Today this flow is blocked for every case where a company is already set.

The show-dialog handler of SelectCustomerDialog handles two cases. With an existing company (`!Company.IsNew`), it runs `uxCustomerSelect.PerformSearch("Company.Name", "4", Company.Name)`, fills `txtCustomerCompany`, and then returns. The comment above that branch admits the problem: the focus script, the finish handler, the open script and the panel update are not registered on this path. Everything that actually makes the dialog appear sits after the early return. So in the existing-company case the server does the search work, but the client never gets told to show anything.

The fix is to skip only the thing that truly conflicts with the company path, which is the `handleLoad()` focus startup script. The search replaces the blank form that the focus script is meant for. I'll turn the early return into an if/else. The company branch does the search and sets the text box. The else branch registers the "focus" script. Execution then falls through to the shared code below in both cases.

I could instead copy the finish-handler and open-script registrations into the company branch before the return. I'd rather not: that duplicates logic that would drift, and it would also skip the other shared steps. One of those is hiding the view selection row when `InitiatedFrom` is "correspondenceTemplate". Falling through keeps one path for all of it. I also need to reword the comment so it no longer says those steps are skipped.

Some edge cases need a look. The new-company path should behave exactly as before, because it still registers "focus" and then continues into the same code. On the company path, the later code now runs after `PerformSearch`. I need to check that nothing below resets `txtCustomerCompany` or the search results. The finish value is probably chosen from `txtSource`, and "serviceCatalog" should map to "returnCustomerForServiceCatalog". That mapping now runs for existing companies too. The update panel is conditional, so the code below that refreshes it has to run on this path, or the client won't see the new state.

The test should set up this exact scenario. It inserts a company, puts its id in `txtCompanyID`, and sets `txtSource` to "serviceCatalog". It gives the dialog a page with an initialised ScriptManager and sets the control fields through reflection. Then it invokes `uxButton_ShowDialog_Click` as a rep with no roles. It should pin down two results. The first is that `uxHiddenField_Finish` holds "returnCustomerForServiceCatalog". The second is that the "showSelectCustomerDialog" startup script is registered on the page's type. Both checks fail under the early return, and together they show that the dialog both opens and finishes back to the catalog.